The nested class in UploadDatevWindow that parses AppSettings.DatevExtfTransactions is called StringWrapper. That name says nothing about its job, which is to turn the "id;job;result#" history into per-ExtfID lists of earlier import results. Anyone reading the upload flow has to open the class to find out what it holds. Please give it a name that says it is the EXTF import history, and keep its behaviour exactly the same.

StringWrapper is a public nested class of UploadDatevWindow. Its constructor builds a Dictionary<string, List<ResultEntry>> from the history string by calling ParseInput, which splits entries on '#' and fields on ';'. The upload routine creates one from AppSettings.DatevExtfTransactions on every run and asks ContainsKey with vDatevWindow.ExtfID to find earlier imports of the same export. So the class is really a parsed transaction history; the word "wrapper" hides that. I'm renaming it to ExtfTransactionHistory because it sits next to the ExtfID and DatevExtfTransactions names it serves. Rather than adding a comment at each use, I'd rather the type name carry the meaning.

This is a pure rename. The parsing, the dictionary and the lookups stay as they are, so stored settings strings read back the same way. The places to update are the class declaration, its constructor, the construction site in the upload routine, and the file header comment that names the parser. The class is public and nested, so I still need to search the project for other references to UploadDatevWindow.StringWrapper. The build will catch any I miss. No new test is needed. An existing parse check, such as "X;J1;P#X;J1;S#" giving key X with entries P then S, should keep passing unchanged.